In the DrawingFunctions drawing helper, the local variable holding the guideline offset is called `num`, which says nothing about its purpose. Give it a descriptive name so the snapping logic can be read at a glance. Drawing output must stay exactly the same.

The method computes a single offset: half the pen thickness when a pen is supplied, otherwise a fixed 1.0. It adds that offset to rect.Left and rect.Right to build snappedX, and to rect.Top and rect.Bottom to build snappedY. Those arrays then go to drawingContext.DrawGeometry as guidelines. The comment above already explains the intent, including the example where thickness 2 and Left 10 give an X guideline of 11. The variable name `num` hides that intent, so anyone reading the array initialisers has to jump back to the comment.

I'm renaming it to snappedValue. The name ties it to snappedX and snappedY, which it feeds directly. I could have inlined the conditional into each array element, but then the same expression would be repeated four times. The rename is purely local: the expression, the arithmetic and the DrawGeometry call are untouched. Existing rendering tests should cover it, and there is no new edge case to pin down.